CrawlClip's force logic is hard to follow because its locals have names like a, num, d, d2 and lhs. They say nothing about what the values mean: the horizontal move direction, the normalised lift progress, the two curve samples, and the vector from chest to fist. Anyone tuning the crawl has to trace every expression to learn which curve scales which force. The locals should get descriptive names so the crawl motion can be read and tuned with confidence. The physics must stay exactly the same: the same forces, directions, curves and thresholds.

The crawl update builds a direction from moveTarget minus the chest position. If moveTarget is zero it sets that direction to zero. It then averages the direction with the chest's up axis, flattens the y component and normalises the result. It divides progress by liftTime to get a curve parameter and samples upwardCurve and forwardCurve with it. The rest of the method applies forces to the arm, the other arm and the chest, branching on ArmIsBehindChest. The trouble is the names. The direction is called a, the parameter num, and the two curve samples d and d2. ArmIsBehindChest calls its chest-to-arm vector lhs, and the setup code reuses a for the flattened vector that points away from the AI target.

Those names hide which curve drives which force. Read closely, forwardCurve scales only the arm's forward push, along chest up or along the move direction. Every other scaled force uses upwardCurve: the arm lift, the chest lift at the arm position (with the 0.3 factor), the shoulder lift on the opposite side, and the torso push. With d and d2 that split is easy to misread, and someone retuning the curves could assume the torso follows forwardCurve.

I am renaming only, not restructuring. I thought about pulling the two branches into helpers or folding the repeated torso push out of the if/else. That would change the shape of the method, and I want this to be a pure rename with identical behaviour. The new names are moveDir for the averaged horizontal direction, t for the normalised progress, upwardCurveT and forwardCurveT for the samples, chestToArm for the vector in ArmIsBehindChest, and awayFromTarget for the setup vector. moveDir fits even though the direction is mixed with chest up, because it is what drives the torso and the forward reach. awayFromTarget matches the existing comment that moveTarget sits defaultDistanceFromOpponent from the target on the flattened line toward this body.

Edge cases are unchanged by construction. When moveTarget is Vector3.zero, moveDir still starts at zero. If the average with chest up flattens to zero length, Normalize still leaves it zero and no torso push happens, which the existing comment already describes. The dot-product test in ArmIsBehindChest keeps its strict greater-than-zero comparison. The ten-unit lateral offset and the leftArm ternary stay as they are. I must not change operand order or rewrite the multiplication chains, because regrouping float products could change results by tiny amounts.

Nothing outside the method bodies needs to change. All the renamed identifiers are locals, so no fields, serialized properties or callers are affected, and inspector values such as upwardForce, forwardForce, torsoForce, shoulderForce and downwardForce keep their names. I will still search the project for any reflection or string lookups of these names, though local variables are unlikely to be referenced that way.

A test should confirm behaviour is the same. For a fixed arrangement of chest, arm, target and progress, it should capture the forces applied to arm, otherArm and chest in both branches of ArmIsBehindChest. It should also cover the case where moveTarget is zero and the case where the averaged direction cancels. Finally, it should check that the setup still puts moveTarget defaultDistanceFromOpponent away from the target on the flattened line.